The report time-frame enum values are being renamed from Daily, Weekly and Monthly to Day, Week and Month. This file's switch still refers to the old names, so the reports view model no longer compiles. The period-type start-date logic needs to follow the new names while behaving exactly as before.

In this method the switch on periodType returns a time derived from CurrentTimeProvider.GetCurrentUtcTime(). For the daily case it returns the current UTC time unchanged. For the monthly case it goes back one month, and for the weekly case it goes back seven days. Any other value falls to the default, which the comment says throws. The cases still name ReportTimeFrameLength.Daily, Monthly and Weekly, and those names are going away, so I only need to swap in Day, Month and Week and leave every return expression alone.

The same rename reaches a sibling method whose switch on Period.EnumerationValue uses Date-based arithmetic. It also reaches the OneToOneMapper that maps these values to StatisticsScheduleType, and that mapper keeps its Daily/Weekly/Monthly targets. Other files are renaming schedule and update-state enums at the same time, and the remaining references still need a search. The comment in the default branch still says Daily, Weekly and Monthly. I could reword it, but the meaning holds. A test should pin each of the three cases to its offset and check that an unmapped value still throws.